The Android screens compare server result codes for registration, password mail and invites against bare numbers like -1 and -2. What each value means lives only in comments. The screens should check against the meanings the networking layer already defines, so that the code reads clearly and stays in step with it.

The registration screen's callback checks result == 0, -1 and -2. A comment explains that these mean success, nickname taken and e-mail already registered. NetworkingManager already declares RegisterOk, RegisterErrNickExists and RegisterErrEmailExists with exactly those values, but they are private. The UI cannot use them, so it repeats the numbers. The same pattern shows up in the login registration path, the password-mail screen (-1 for no player) and the invite screen (-1, -2, -3). I'll make those constants public on NetworkingManager and compare against them in each screen. Moving the codes into an enum or a new type would be a bigger change than this needs.

The values themselves stay the same, so behaviour should not change. The fallback branches for other results, such as a generic failure, also stay as they are. Nickname-taken and no-player are both -1, but each lives in its own group of constants, so each screen must use the constant for its own operation. A test should confirm that each code still produces its message and that unknown codes reach the fallback.